Two things go wrong when a sheet of labels is printed. First, when a barcode's counter is set up in the property grid (preamble, start number, postamble), the printed labels do not carry that counter. The parts typed in the grid are replaced by a fresh split of the barcode's data. Second, a rectangle's text does not print where it sits on screen: on Mono it can land outside its rectangle or be cut off. Printed labels should match the design, with counters as typed and every piece of text inside its own rectangle.

The counter keeps a preamble, a run of digits and a postamble. Its `data` setter splits a string around its last run of digits, so "AB0012CD" gives "AB", "0012" and "CD". The user can then change each part in the grid. The setter splits on every assignment, even when the string has not changed. Printing probably assigns the barcode's data again on the way to drawing each label, with the same data the user started from. That quietly replaces the typed "AB", "0098" and "Z" with whatever the plain data splits into. I want the setter to remember the string it last split and return early when it gets that string again. A different string should still split as before. The field starts null, so the first assignment, even of an empty string, still splits. I could instead track down every place on the print path that sets the data and stop it. But the setter is the single point all of them go through, and guarding it also covers callers I have not found.

The text problem comes from how `DrawFrameText` is handed the rectangle. On paper the graphics page unit is probably inches, and Windows GDI+ honours that for a layout rectangle. Mono's libgdiplus reads the layout rectangle in device units whatever the page unit is, so wrapping and clipping happen against a tiny box in the wrong place. Converting the rectangle to device units myself would fix Mono but break Windows. Instead I translate the graphics to the rectangle's corner, draw the text with `RectangleF.Empty` so nothing wraps or clips, and translate back. Both platforms agree on that. The cost is that printed text is no longer wrapped to the rectangle's width. I note that in a comment so nobody restores the rectangle without knowing why.

For the tests, the existing barcode print test builds a sheet and cuts labels out inline. It hard-codes two labels across, four labels and `BarReader.Dpi`. I want to split that into three helpers. The first prints a white sheet of a given size and dpi. The second clones label k from the sheet, using the label's margin, pitch and `across`. The third checks that every label on the sheet, `across` times `down` of them, reads the same modules as a barcode rendered alone with that label's data. The old test then becomes a single call plus its existing check that the barcode's data is still "A1" afterwards.

The counter test draws a code128 barcode and sets 0.02 inch modules, so at 300 dpi each module is the 6 pixels `BarReader` expects. It sets data "X" and enables the counter. It fetches the property descriptors again, since enabling probably exposes the counter properties. Then it types preamble "AB", start "0098" and postamble "Z". It expects label k to read "AB", then 97 + k written as four digits, then "Z". That pins the first label at AB0098Z and also checks that the counter keeps incrementing across a 9 by 12 inch sheet.

The text test draws a rectangle at 48, 24, 163, 72 with text "Hello 42" and pen width 0, so the only ink comes from the text. It takes the rectangle in inches from `GetPrintingRectangle(null)` and prints at 96 dpi. On label 1 it asserts with `UpcEanTests.Inked` that there is ink inside the rectangle. It then paints the rectangle white and asserts that nothing inked remains anywhere on the label. Together those two checks catch text that is missing as well as text that spills out.

One edge case needs care. Because the text is now unwrapped, a long string could run past the rectangle's right edge on paper. The test text is short enough that it should not. I should keep that limit in mind if someone later widens what the test prints.